In mode 3, the board takes input again on the very next frame after a swipe, even while the previous swipe's tiles are still sliding. A second quick swipe can then act on a half-finished board. The board should also stay locked once the game is over. It should ignore new swipes until every tile has settled, and stay locked during a game over, shuffle or discard.

At present, when IsChange is set, CtrlManager3 calls ChangeMap and then enables the BoxCollider2D straight away. In the else branch it enables it again on every frame. So input comes back while cells are still hidden by the moving or spawning tiles, and a game over or tool that meant to hold input gets overridden. I'll stop enabling the collider in the IsChange branch. The other branch will enable it only when GlobalParameter.Instance.CanPress3 is true and every entry of Column3.Instance.ChessArray is active. A hidden cell is exactly what a move or spawn leaves behind, so this ties input to the animation's real end rather than to a timer. CanPress3 already exists for the holds. I'd rather key off that than add a new flag. The putoff button in NewUIManager3 still reads CanPress1, and that probably needs to become CanPress3 so mode 3's discard respects its own gate.

In the mode 3 test, I'll clear all cells but the top-left 3. Then I'll do two three-frame swipes, down and then up, run one more frame, and assert that the 3 ends at index 4, the bottom of column 0. That proves the up swipe was ignored. I'll also assert that the collider stays disabled at game over, before the End scene loads.